Ordering a ship to move into a dust cloud does not take it into the cloud. Clouds are meant to be flown into, so a move order aimed at a cloud should end with the ship inside it, the same as a move to open space.

Every terrain piece the GameData Terrain<T> helper builds is put on the "Terrain" layer, whether it is a solid asteroid or a trigger cloud. The A* graph probably treats that layer as unwalkable, so a scan marks the cloud's nodes blocked and a move order into it stops at the edge or never reaches the centre. I want to keep that blocking for asteroids, not change the graph's rules. So trigger pieces get their own "Cloud" layer, which the graph leaves walkable. That means registering "Cloud" in the Scenes layer list. It also means adding it to the strikecraft-shot mask in CarrierPanel so those shots still collide with clouds as before. And the setup test has to expect "Terrain" for asteroids and "Cloud" for everything else. Other code that tests for the "Terrain" layer still needs a look.

A new order test pins the behaviour down. It spawns a frigate and puts a cloud from terrain entry 1 seven units to its left. It rescans the graph, taps the frigate and then the cloud, and runs for four seconds. Then it asserts the ship is within 1.5 units of the cloud's centre.